In the CPU stress test result code, the local variable holding the status reported for the whole CPU area is called `requestedStatus`. That name reads as if it were a status someone asked for, which makes the downgrade of a clean single-test run confusing to follow. The name should say what the value is, the CPU area's status, and behaviour must stay exactly the same.

The method takes the status of one finished test. It derives a second value that turns Bestanden into NichtVollstaendigBewertbar and leaves every other status, such as Kritisch or Abgebrochen, as it is. That value is used in two places: the "Ausgeführte Tests" metric, which shows "1 / {CpuStressTests.Count}", and the Status of the result record titled "CPU Tests". The comment above it already explains that one test alone never counts as a pass for the CPU area. The name `requestedStatus` points the reader to the wrong meaning, because nothing requests this status. It is the verdict for the whole area. Since the value stands for exactly that area-level status, I am renaming it to `areaStatus`.

This is a pure rename inside the method. The ternary stays the same. The per-test metrics ("Test", "Abschluss") keep using the raw `status`, and the Summary condition still checks `status`. Both usages need to change with the declaration, or the build breaks. Nothing outside the method should refer to a local variable, so no other file needs to change. Any existing test that expects a clean run to be reported as NichtVollstaendigBewertbar, while the "Test" metric stays Bestanden, should still pass without edits.